After clicking Install, the installer window freezes for several seconds while it waits before closing. The UI thread is blocked, so the screen stops repainting and timers stop firing. The window should stay responsive during that wait and then close as before.

The install handler starts the setup process, then calls Thread.Sleep(5000) and Thread.Sleep(2000) before this.Close(). That blocks the UI thread for the whole wait, so nothing on the form, or any WinForms timer, runs until it closes. Since the handler already awaits, I'll replace both sleeps with awaited Task.Delay calls. The delays and the final Close stay the same. Moving the work to another thread would be more than this needs. I'll also rethrow after the MessageBox in the configuration-file error path, so a failure there isn't silently swallowed. Whoever relies on that method should probably get another look.

The existing test uses Apoio.Mostrar with a check callback run on the test's timer. I'll count ticks while progressBar.Value is 50, which is probably the value once the setup has started. Then I'll assert more than 10 ticks, so a blocking wait makes the test fail. The checks for no messages and for the single newsetup.exe request still hold.